Several UI panels refer to enum members that do not match the members `UiIconId` and `RtsFaction` define, probably since those enums were reorganised. The locked-tech button asks for a "Locked" icon, and the unit and building portraits fall back to a "Player" faction when no faction controller exists. The code needs to build again and behave sensibly. Locked technologies should show the lock icon. Portraits drawn without a faction controller should use the same default faction the rest of the game now uses, so the art and the team palettes agree.

In the worker technology grid, a disabled cell builds its content with `UiIconId.Locked`. `DrawUnitImage` and `DrawBuildingImage` pick `RtsFaction.Player` when `FactionController.Instance` is null, and pass that faction to `ThreeKingdomsGameData.GetUnitVisualAsset` or `GetBuildingVisualAsset`. Those member names do not line up with what the enums offer now. The same drift shows up in neighbouring UI and visual code. The promotion button also uses `Locked`, and the team palette code falls back to `RtsFaction.Han`. Other spots use `WallGate`, `Invalid`, `CoolingDown` and `NgueVuong`. So I am fixing references, not changing behaviour.

For the icon I switch to `UiIconId.Lock`, the member the promotion panel also moves to, so every "not yet eligible" button shows one glyph. For the faction fallback I use `RtsFaction.HanCourt`. I could invent a separate "neutral" faction, but the palette code treats Han as the default for non-player teams and for the player when no controller exists. Picking the portrait asset from that same faction keeps the picture and the tint consistent. A fallback elsewhere defaults to `Wei` for the unique-unit slot, but that is a different concern: it decides which unique role appears. It does not decide which art set is drawn, so I leave portraits on HanCourt.

One edge case is whether HanCourt has visual asset records for every role and building type. If a lookup returns null, `DrawBuildingImage` already ends in the placeholder. `DrawUnitImage` falls back to an empty key, so a missing record degrades quietly rather than breaking. The comment above `DrawUnitImage` still names "Player" and is worth rewording. A test should check that, with no `FactionController`, the portrait lookups receive `HanCourt`. It should also check that a disabled worker-tech cell carries the `Lock` icon and the "Chưa đủ điều kiện nghiên cứu" tooltip.